ConvertLines returns an empty list for a segment list built by Set and Divide, so no lines come out at all. Each stored two-point segment should become one line running from its first point to its second, so that segments can actually be drawn or exported.

ConvertLines walks the list and converts only the entries whose runtime type name is exactly "TalvaTia.SolidWorks.ClsObjectList". The segments that Set and Divide add are probably ClsXYZList instances, whose type name is "TalvaTia.Fig.ClsXYZList", so the comparison never matches. Every entry gets skipped, and the result is empty even when the list holds segments. The fix is to compare against "TalvaTia.Fig.ClsXYZList" and cast to ClsXYZList. The rest stays the same: take pp[0] and pp[1] as ClsXYZ and build a ClsLine from them.

I am keeping the exact-name string match instead of an `is` check. The old comment says only entries with exactly this name are converted, so a subclass should still not match. The rest of ConvertLines still needs a look to confirm that entries of other types are simply skipped. The test should build a list through Set or Divide with three segments, call ConvertLines, and assert that it returns 3 items. It should also check that the second item is a ClsLine whose Ep.x is 30.